When a PDA asks for a UPU print-out label for a warehouse, the channel's label-printing setting is always read from the default configuration, not from the warehouse's own settings. A channel that enables label printing only for a particular warehouse returns no label there. The lookup should respect the requesting warehouse, so each warehouse's configuration decides whether its labels print.

GetPrintOutLabel loads the transfer detail by code. When isNeedCheck is true, it asks Sys_TransportConfigAttrBL.GetLogisticsTransferAttrs for the channel's attributes and returns the label only if attr is non-null and IsEnabledPrintLabel is set. The call hard-codes 0 for the warehouse and 0 for the product, so a config row keyed to a specific WarehouseId is never used. I will add an optional warehouseID parameter defaulting to 0 and pass it in place of the first zero. Keeping it optional means existing callers keep their current behaviour. The API handler that serves GetPrintOutLabelByUpu then passes true and its WarehouseID explicitly. I leave the product id at 0, because this request carries none. Whether GetLogisticsTransferAttrs falls back from a warehouse-specific row to a warehouse-0 row is something I still need to check, since that decides what happens to warehouses without their own config.

A test should create a channel, a transfer batch and a detail, plus an IsEnabledPrintLabel=1 attribute for one random warehouse only. Through WareHouseAPIV1.GetPrintOutLabelByUpu it should assert that the label for that warehouse carries the channel code, and that a different warehouse gets an empty StrOut.